The forced-upgrade launch test only covers tapping the upgrade button, and it checks the dialog after the minimum-version override has already been cleared. Declining the upgrade is untested. We need a test showing that declining closes the app and that a normal launch works afterwards.

Right now the test launches with firstRun while MinVersionOverride is set. The finally block then clears the override, and only after that does it check that LaunchActivity shows the "Upgrade Required" dialog and tap "dialog positive". That passes only because the dialog was already raised. Any behaviour that re-reads the minimum version on a button tap would see the cleared value, so the test isn't really exercising the enforced state. The fix is to move the dialog assertions and the positive tap inside the try, so they run while the override still holds.

Inside the try I also want the decline path. I'll relaunch without firstRun and rely on the dialog appearing again, which it probably does because the override is still set. Then I'll tap "dialog negative" and assert that HostRuntime.BackStack is empty, meaning the app closed rather than falling through to a usable screen. The positive path should still pin down that the last external intent's data starts with "market://details?id=".

After the finally block clears the override, a plain Launch should reach MainActivity. I'll express that with Droid.At<MainActivity>() instead of comparing the screen's type name as a string. That matches the Droid helper, whose LaunchToMain moves from a name comparison to Assert.IsType<MainActivity>.